Two stage behaviours have no test coverage, and I want them pinned down. First, a press on the map should count as one tap, and two presses in a row should count as a double tap. With the reversed tap setting on, those two gestures must issue different orders: a single tap gives a forced move and a double tap gives a plain move. Second, when player units are forced toward a point on the far side of a block of wall, they should walk around it. They must stay on ground tiles the whole way and still arrive.

The stage tests already boot a test stage and drive it with typed commands through Play and Engine.Run. Nothing in them yet checks how a press on the map becomes a tap or a double tap. Nothing checks what units do when the straight line to their goal crosses wall. Both depend on code that probably lives elsewhere: input timing, the command layer, and pathing. A scenario test is the cheapest way to hold them, even if the fixes land in other files.

For the tap test I set GlobalObject.self.settings.stg_cmd_interaction_reverse so the two gestures map to different orders. I tell them apart through the debug log: I hook Application.logMessageReceived and keep only messages that start with "CMDALT". One "key Mouse0" followed by 30 frames must give exactly one forced MoveTo. After clearing, two presses back to back and a single frame must give a forced MoveTo and then a non-forced one. That means the first press still counts as a tap and the second turns it into a double tap. The handler has to be removed in a finally block so a failed assertion does not leak it into later tests.

For the wall test I avoid hardcoding coordinates and search dic_tiles for a WALL tile. It needs GROUND four tiles to its left, four to the left and one down, and four to its right. I spawn two T_HARDCORE_MINIBOT units on the left spots, register them with the command, and call STG.OnDoubleTap on the right spot. Going through the gesture handler, not a direct move call, checks that the real order path sends units around the wall. The double tap in this test is the forced move because reverse is not set here.

The test must check two things. First, every unit stands on a ground tile on every frame; checking only the end state would let a unit cut through the wall unnoticed. Second, each unit gets within 1.5 of the target at some point within 600 frames. I gather arrivals in a set rather than checking the last frame, because units may jostle away from the exact point once there.